The layer-rename undo/redo code takes the layer name text box through a needless intermediate Control variable and a double cast. That clutters code already being tidied across the undo/redo actions. The wanted outcome is the same rename undo/redo behaviour, written more directly.

Both UndoSetControlValue and RedoSetControlValue fetch the text box from GetLayerNameTextBox on the UndoRedoManager singleton. Each casts the result explicitly to Control, then applies `as TextBox` to that local. If the layer being renamed is Scene.Instance.SelectedLayerIndex, the method writes m_OldName or m_NewName into the box. Otherwise it fires a LayerNameChangedNotification with m_LayerIndex and the name. The Control step adds nothing, because we only ever use the result as a TextBox. I'll apply `as TextBox` straight to the call, which matches the cast cleanups in the other undo actions.

For a real TextBox the behaviour is identical. For any other result, the explicit Control cast could throw right away, while now text becomes null. The selected-layer branch still dereferences text without a check, so that null path still needs a look. A test should pin down both branches of undo and redo: the text box shows the old or new name when the layer is selected, and otherwise the notification carries the right index and name.